This enemy's grab-and-slam attack never finishes. Once it holds a player, it never detects that it is close enough to the target height on suitable ground. Even if it did, its timer would not advance, its landing effect could fire more than once, and it would stay marked active when it should end and retreat. The full sequence should play once and then hand off to retreat.

The landing check compares MathTables.AbsoluteOfInt(PosY - TargetY) against -116. An absolute value can never be below a negative number, so the branch that stops firing and runs the landing stages is dead. The threshold should be 116, with the TileMapRenderer.HasTileFlags(PosX, PosY, 5) test kept as it is. Inside the first stage, StateTimer += 0 leaves the timer stuck, so the StateTimer > 57 transition can never happen. It needs to increment. In the next stage, the spawn block calls Creep.SpawnRepeatingFlagged and sets the shake, then sets HasSpawnedEffect to false. That flag is presumably meant to stop a second spawn, so it should become true. When StateTimer passes 116, the enemy sets IsRetreating but also IsActive = true, which contradicts ending the attack. It should be false.

That later stage still advances StateTimer with += 0. Its transition probably depends on that as well, so it still needs a look. A test should pin down four things: the landing branch is entered when within 116 on flagged tiles, the first-stage timer moves past 57, the effect spawns exactly once, and the attack ends with IsActive false and IsRetreating true.